The GUI test classes each keep their own copy of the same helpers. ConfigurazioneTest has a private copy of the routine that runs steps on a modal form after it has been painted, and TabelleTest has another. The raw SQL helpers are duplicated the same way across test classes. The copies can drift apart, for example in their comments or in how they pass null values. There should be one shared version of each, used by every test, with the tests behaving as they do now.

ConfigurazioneTest has a private Dopo routine. It posts the steps to the form with BeginInvoke, calls Application.DoEvents, then runs the steps. Any exception is added to d.Messaggi and closes the form, which keeps the test from hanging under Mono, where a timer does not tick again inside its own Tick. TabelleTest has its own private Dopo with the same body and a slightly different comment. Configura and the archive-list test call the local copy. The SQL side is duplicated too. TabelleTest.Esegui and MainTest.Sql each open a connection and bind @p0, @p1 and so on themselves, and only MainTest maps Nothing to DBNull.

I'm keeping one Dopo in TabelleTest and widening it from Private to Friend. ConfigurazioneTest then drops its copy and calls TabelleTest.Dopo from both places. I could move it into Dialoghi or a new helper class instead, but that would also touch other callers and isn't needed now. For SQL, Archivio gains a shared Sql, and Valore gains optional parameters, both going through the program's own clsmain parameterised calls. With Esegui gone, TabelleTest no longer needs its SQLite import.

One edge case is null arguments. MainTest's Fattura passes esito as Nothing, so I still need to check that execsqlParam writes DBNull the way the old helper did. For tests, the existing configuration and archive tests should pass unchanged. A failing step should still end up in d.Messaggi and close the form rather than hang the run.